Renaming an event id in a scenario also rewrites other ids that only begin with it. For example, renaming "Custom.Event.Start" also changes "Custom.Event.Start2" or "Custom.Event.Start.Sub", in both the scenario XML and the assessment text. Only exact occurrences of the id should be renamed, so that unrelated events stay intact.

Today the event-rename branch serializes the whole scenario with ToXml() and calls xml.Replace(from, to). It then passes the same pair to ReplaceStringInAssessment, which also does a plain string Replace. Because these are substring replaces, any id that has the searched id as a prefix gets mangled too. To stop this, a match must not be followed by an id character. I'll use Regex.Replace with Regex.Escape(from) plus the lookahead (?![\w.\-]), which rejects a following word character, dot or hyphen. A simple whole-word \b would not work, because ids contain dots and hyphens. The replacement string needs "$" doubled so it is treated literally.

The assessment text must use the same rule, or the two drift apart. So ReplaceStringInAssessment gets an optional end pattern that defaults to empty. With the default, other callers keep plain substring behaviour, apart from the "$" handling. Its IndexOf(from) > 0 guard and dirty flag are unchanged. The other replaces in the method stay plain substring replaces, and the comment should say so. Tests should cover: a prefix id untouched, an exact id at the end of an attribute renamed, a replacement containing "$", and a search string containing regex metacharacters such as the dots.